Measuring a control point on the rover tab of the localisation form does not reliably produce the measured-data file. When no file name has been chosen, the default save name is empty, so the result written at the end of the measuring period probably does not get a proper "Lokalisierung-…" name in the site's Lokalisierung folder. The file should carry that name even when the user never picked one. Field crews depend on this file to finish a localisation. There is also no automated check of the full measuring flow from clicking measure to the written file.

In the localisation form, `speichernDatei` starts as `string.Empty`, next to `speichernVerzeichnis` and `savePath`, which are also empty. If the user measures straight away without choosing a file, the output name is built from that empty base. The test I want expects a single file matching `Lokalisierung-*.txt` under the site's Lokalisierung folder, so the base name is probably combined with a suffix when the file is written. An empty base would give a file that nobody can find, and it might not be written at all. I still need to check exactly how the name is put together at save time.

The smallest fix is to give the field a sensible default, "Lokalisierung.txt", rather than adding a fallback in the save path. Every later use of the field then sees a usable name. A name the user picks later still replaces the default, because it is only the starting value. I do not touch the directory defaults here.

Most of the work is a test of the whole flow. I pull the setup into a helper, `BaustelleMitRover`. It creates a TCP rover, opens the form with the site, a control-point file `festpunkte.asc` (CARD/1 ASC) from the test data folder, the rover and a 2 m rod (`-S:2`). It then clicks Connect and waits for "RTK fixed" and a filled accuracy box. The existing TCP/serial test keeps its own inline setup.

The test picks the "10 sec" period, switches to the rover tab, checks that three points are loaded, selects the second one and clicks the top measure button. It checks that `Messen` is true. It then waits up to 30000 ms for `BTN_MessungAbbrechen` to hide, which marks the end of the period, and checks that `Messen` is back to false. It also checks that `intGemachteMessung` is above 1, so more than one epoch was averaged, and that the list entry is now prefixed with "*". TXT_Lat must read 48.11730000. TXT_Alt must read 590.300, which is the ellipsoidal height 545.40 + 46.90 minus the 2 m rod, so the rod correction is covered. Finally, exactly one file must exist, and its P2 line must contain ";True;48.11730000000000;11.51666667000000;590.300;". That ties the second list item to P2 and pins the number of decimals written to the file.